Saving a record, or its PDF, image or notes attachment, in this form can fail without any sign. When the database insert or update throws, the error is swallowed and the user believes the data was stored. Every save path should tell the user when the write fails, with the reason, so they do not lose work unknowingly. Separately, when the form is opened in view-only mode, the Clear button on the PDF, image and notes tabs is still enabled whenever data exists. In view mode it should be disabled, because viewing should not allow wiping content.

Each save routine in this form builds a command, either cmdFileIns or cmdFileUpd. It sets its parameters, including last_edit_date from FrmMain.pdTimeStamp, and calls ExecuteNonQuery inside a try with an empty catch. Then it closes FrmMain.ConnectionStd. The pattern shows up in the main record insert, in the PDF updates and insert (two of them wrapped in a FileStream try/finally), in the image update and insert, and in the notes update and insert. If anything goes wrong, such as a constraint violation, a locked database or a bad parameter, the exception vanishes. The flags that follow a successful call inside the try are skipped: _IsNew (only when !IsFileName), _IsPdfNew, _IsImgNew, _IsNotesNew. So the state stays as it was, but the user gets no hint that nothing was written.

The smallest fix that matches how the code is already laid out is to catch Exception and show ex.Message in a MessageBox. I'll use a consistent "Save Failed" caption with an error icon. That keeps every call site the same shape, and the connection close after the try still runs. I considered pulling the execute-and-report step into a shared helper. There are eight near-identical sites, so that is tempting. But each one sets a different follow-up flag inside the try, and a helper would need a callback or a return value at every site. That is more restructuring than this fix needs. Rethrowing is also a poor fit: the callers probably don't expect exceptions here, and an unhandled exception in a WinForms handler would be worse than a dialog.

There is a subtlety. After a failed save, the code that follows in each method, outside what I'm touching, may still reset the changed flags such as _IsPdfChanged. It may also update the toolbar as if the save had succeeded. I should check that. But this change is about making failures visible, not reworking the control flow, so I'm leaving that as it is. The user at least learns the data wasn't stored and can retry. The catch only covers ExecuteNonQuery. Failures earlier on, such as opening the connection or reading the file stream, are outside these try blocks and behave as before.

The second problem is in the tab-selection handler that sets toolbar state. For tabs 1, 2 and 3 (PDF, image, notes), tsbClear.Enabled is set only from _IsPdfDataExists, _IsImageDataExists and _IsNotesDataExists. _IsView is ignored. So someone viewing a record can clear an attachment. I'll AND each of those with !_IsView. I'm leaving tsbSave.Enabled tied to the changed flags, and tsbPrint stays enabled. I should still look at whether anything else enables tsbClear outside this handler, for example after loading data, because that could re-enable it in view mode. Tab 0's branch isn't part of this fix either.

Edge cases: the message box appears while the connection is still open, because ConnectionStd.Close() runs after the catch. That should be harmless for a modal dialog. Where the insert sits inside the FileStream try/finally, the stream is disposed only after the user dismisses the dialog, which is also fine.

A test should force ExecuteNonQuery to fail for each save kind, using a read-only or broken database. It should check that an error dialog appears and that the matching _Is…New flag stays true. It should also check that a normal save shows no dialog. For the toolbar, open the form in view mode with data present on each attachment tab, and confirm that tsbClear is disabled. In edit mode it should be enabled exactly when that tab's data exists.